When a new table area is created, its image is never saved. The insert into TBAAREAMESA writes only the code, description and active flag. Any picture set on the area is lost at creation and has to be added afterwards. New areas should keep their image from the moment they are created.

Right now the insert statement for TBAAREAMESA lists only CODIGO, DESCRIPCION and ACTIVO, then returns SCOPE_IDENTITY(). Parameters are filled by ToSql(item, ref qry). So whatever image the area item carries is never written on insert, even though the table probably has an IMAGEN column. The fix is to add IMAGEN to the column list and an @IMAGEN placeholder to the values, leaving the rest of the statement alone. I still need to confirm that ToSql already adds an @IMAGEN parameter. If it doesn't, the command fails with a missing-parameter error. The update path may share ToSql, so I should check that too.

A null image needs care. The parameter should carry DBNull.Value rather than a null reference, or the insert will fail for areas with no image. I also need to check the column type matches what ToSql sends, whether bytes or a path. A test should insert an area with an image and read it back, then insert one without an image and confirm it still succeeds.